Several test classes each carry their own copy of the same connect/disconnect routine. Each copy executes a device view model's connect or disconnect command and then waits until the device is connected (or not connected) and no longer busy. The station tests have private ConnectAsync and DisconnectAsync helpers. The SX8 tests have another pair. The module controller fixture inlines the same steps. The copies can drift apart, and each new test class would need yet another one. I'd like one shared way for tests to connect and disconnect devices the way the panel buttons do. Every existing test should keep its current behaviour.

The station tests have two private static helpers today. ConnectAsync takes a params array of DeviceViewModel. For each device it executes ConnectCommand with null and waits through Ui.WaitUntil until the device is IsConnected and not IsBusy. DisconnectAsync does the mirror image: it runs DisconnectCommand and waits for IsNotConnected and not IsBusy. A comment above it notes that disconnecting also stops the monitors, which would otherwise keep polling after the test ends. The SX8 tests carry their own DisconnectAsync, typed to SX8ViewModel, with a near-identical comment about the monitor polling the bus. In several SX8 tests the connect steps are written out inline. The module controller fixture also inlines both halves around its try/finally.

Nothing here is a bug. It is duplication of one idea: drive the device's command, then wait for a steady state. If the wait condition ever needs to change, for example to also wait on some other flag, every copy has to be found and edited. That is exactly the kind of thing that gets missed.

The natural home for a shared version is the test support file that already holds the Ui helper with WaitUntil. I'll put a small internal static class called Connection next to it, with public ConnectAsync and DisconnectAsync that take params DeviceViewModel[]. That file needs a using for the DeviceViewModels namespace. Another option is making the station tests' private helpers internal and calling them from the other classes. That would tie the SX8 and module controller tests to an unrelated test class, so a neutral static class reads better. A base test class is another route, but the tests use Ui.Run lambdas and static helpers, not inheritance, so it would be out of place.

The params signature keeps the multi-device calls working unchanged, such as disconnecting the added device and the OSX together, or connecting the OSX, OVA and OPM together. Devices are still handled one at a time, each waiting to settle before the next starts. That ordering matters because the tests share hardware simulators and the default messenger. The SX8 DisconnectAsync took SX8ViewModel specifically. Passing it as a DeviceViewModel should be fine since the generic helper only touches the commands and state properties. I should confirm SX8ViewModel and ModuleControllerViewModel both derive from DeviceViewModel. The SX8 file's private ConnectAsync, which does detection before connecting, stays as it is and just delegates its connect step to the shared helper. Its DisconnectAsync goes away. In the module controller fixture, the disconnect must stay inside the finally block so monitors stop even when the body throws.

Every call site has to change: the station tests' nine uses, the SX8 tests' inline connects and disconnects, and the fixture. I'll move the monitor comment onto the shared DisconnectAsync so the reason for always disconnecting isn't lost. A short doc comment on the class can explain that it mirrors what the panel buttons do.

There is no new behaviour to pin down. The existing tests are the check: they should pass as before. In particular, the startup, refresh, add-by-IP, XCS lifecycle and switch-to-detector tests, the SX8 tests and the module controller fixture must all still reach connected and not-busy before asserting, and must leave no monitor polling afterwards. If something hangs, WaitUntil's TimeoutException would show it rather than a silent pass.